When a data adapter is reused, the transaction it picked up from the thread's named slot on an earlier initialization stays put and is not refreshed. A later run can then use a stale, finished transaction or miss the current one. The adapter should follow the slot's current value each time, while an explicitly set Transaction still takes priority.

The initialization routine only reads the thread slot named by VallevanTransaction.TransactionSlotName when Transaction is null. After the first read, Transaction holds whatever the slot had, and every later initialization treats that value as if the caller had set it. So the next run never rereads the slot. That slot value could be a committed transaction, or a different one the thread has stored since. The root cause is that the adapter cannot tell a transaction it pulled from the slot apart from one assigned explicitly.

I'll keep a private m_SlotTransaction field recording what was last taken from the slot. The routine then rereads the slot when Transaction is null or still equals that recorded value. A plain "always reread" would override explicit transactions, and clearing Transaction after use would lose an explicit assignment too. One edge case: if a caller explicitly sets the same object that came from the slot, it gets treated as slot-sourced, which seems acceptable. Sibling adapters across MySQL, DB2, DB2ISeries and Oracle follow the same pattern and need the same edit. A test should show that changing the slot between two initializations is picked up, and that an explicitly set transaction survives reinitialization.